The project settings dialog has no test that covers it from start to finish. Today nothing shows that choices made in the dialog (shadows, the physics preset, the navigation software), once applied, are actually saved with the project. Nothing shows that they come back when the project is reopened either. We want a test that drives the dialog the way a user would, then reopens the project and checks what it reads back.

The existing tests in this class already check that project settings survive a reopen, for example shadowsEnabled and showContactArrows. None of them goes through the settings dialog itself. The player's scene builds the "settings" window as a bare ProjectSettingsDialog with no preset dropdown and no navigation panel, so the dialog had nothing to type into. The player side therefore needs content that gives the dialog a preset dropdown, with options in preset order because the dialog reads the index as the preset. It also needs a NavigationSettings panel with one choice per NavigationSoftware. I wire this up in the player program, not here.

The test creates a project, opens it and waits for DESIGN mode. It then opens the dialog with the "settings" and "dialog" commands, sets shadows on, picks the Assembly preset and CATIA navigation, and presses Apply. Navigation is not stored with the project: it lands in PlayerPrefs under "Navigation". So I assert that it holds CATIA right after Apply, then delete the key so later tests do not inherit it. The test then switches to LAUNCHER, reopens the project, and asserts that shadowsEnabled is true and the preset is ASSEMBLY on the SettingsController's CurrentProjectSettings.